When a block is made non-annotative, the dialog leaves the add and remove scale buttons in a stale state. Applying the change does nothing if no scales are listed, so a user cannot turn annotativity off. Clearing the annotative option should always apply.

In the branch that handles the non-annotative case, the code disables lblScalesSet, btnAdd and btnRemove directly. It never runs ScreenAddRemoveButtons, the routine that probably keeps the button states consistent with the current selection and lists. I'll call it at the end of that branch so both paths go through the same screening logic. I still need to check that ScreenAddRemoveButtons respects the annotative flag and does not re-enable the buttons I just turned off.

The apply handler builds objAnnotationScaleList from lstScalesSet and acts only when the count is greater than zero. That guard makes sense for annotative blocks, which need at least one scale. It wrongly blocks the non-annotative case, where the scale list is normally empty. So I'll let the body run when blnAnnotative is false, or when the list has entries. The body then has to handle an empty scale list when blnAnnotative is false. A test should confirm that turning annotativity off with no scales still applies, and that annotative with zero scales still does nothing.